Several small bugs need fixing, and the tests should hold them in place. A row in Artikelnummern.csv with an empty last field, such as a missing model, stops the article list from loading past it. A data folder set in Settings.xml is not created when it does not exist yet. Choosing a category whose first manufacturer is already the one shown leaves model and article number empty. The message box flag NoClose is treated as set whenever Modal and NoEscape are both set. These bugs lose data and break the checklist form.

Settings.Reload creates DataPath before it reads Settings.xml, so only the default folder is ever created. A folder named in the settings file is never made. I'll move the existence check to after the DataPath node is read. The test should point DataPath at a new folder under DataFolder, reload, and check that the folder exists. In the CSV loop, every cell goes through GetCell(...).ToString(). An empty last field is left null, so ToString throws, the row is lost, and probably the list ends there. Only the article number should end the list. For category, manufacturer and model I'll use a null-safe read that falls back to "". The server test therefore needs a first row with an empty model and a second full row. It should expect both categories and models "" and "RX". After the older server file is written, Reload should still keep the earlier list, with 90002 as the last entry. I'll renumber that stale row to 90003 so it can't be confused with it.

On the form, the category handler sets Hersteller.Text to the first manufacturer in the list. It relies on TextChanged to refill the ArtikelNr and Modell lists. When the text is already the same, no event fires, so the lists stay cleared and Modell comes out empty. I could blank Hersteller first to force the event. That runs the cascade twice, though, and briefly shows an empty manufacturer. Calling Hersteller_TextChanged directly when the value matches is simpler, and the Modell assignment after it then sees the refilled list. The test sets Hersteller to Kingston and then the category to RAM. It expects Kingston, Fury 16GB and 20001, and expects the row's HardwareKomponente.Modell to follow as well.

MessageBoxExFlags has NoClose = 3, which is Modal | NoEscape, so HasFlag reports NoClose for that pair. It needs its own bit, 4. The test asserts that the combination does not contain NoClose. Callers that pass raw numbers still need a look.

There are unrelated fixes alongside these. '*' is added to the escaped file name characters. Assemblierungsdatum is now written and parsed as dd.MM.yyyy with the invariant culture, so it no longer depends on the current culture. Tests for these may be worth adding separately.